The MTS formatting step has to format and parse date, time and boolean values the way the Obmeno formatters already do. Right now those values go through separate MTS-specific logic and can produce output that differs from what the rest of the pipeline expects. Text and number handling should stay as it is.

The factory switch on MtsFormattingDataType currently returns MtsDateFormatter for DateTime, MtsTimeFormatter for Time and MtsBoolFormatter for Boolean. Text and Number get their own MTS formatters. The Obmeno date, time and bool formatters already hold the behaviour I want, for example a default time format of "hh mm ss" and date parsing driven by OwnerStep.FormatString. The trouble is that they derive from ObmenoFormatter and take an ObmenoFormattingStep, so this factory cannot build them from an MTS step. I could copy their logic into the MTS classes, but that leaves two copies that will drift apart. I prefer to change the three Obmeno classes to derive from MtsFormatter and take an MtsFormattingStep, then return them from the DateTime, Time and Boolean branches.

The catch is that anything still creating these three classes with an ObmenoFormattingStep will break. I need to find those callers and either move them over or add an adapter, which probably means looking at the Obmeno factory too. I also need to check that whatever the formatters read from OwnerStep, such as FormatString, exists on the MTS step. Tests should pin down round-trip date parsing with a custom FormatString, the default time output, boolean parsing, and a null return for unknown types.